The KAR field parser stores its two converted values in locals called num1 and num2, which hide that they are the two GTSI bounds. The names should say what the values are, so the parser reads clearly and matches the other TETRA field parsers. Behaviour must stay exactly as it is.

Right now the KARField parser trims trailing semicolons and splits the line on commas. It reads GCKN from fields[0] and converts fields[1] and fields[2] into num1 and num2. It then sets GTSI1 to the smaller of the two and GTSI2 to the larger. The names num1 and num2 carry no meaning. A reader has to trace them to the object initializer to learn that they are the GTSI endpoints before ordering. I am renaming them gtsi1 and gtsi2. The KagField parser has the same min/max pattern and the same generic names, so I am renaming those there too and keeping the two consistent.

This is a pure local rename, so nothing outside the method changes. The field indices, the Math.Min/Math.Max ordering, and the parsing through KagField.ConvertStr2Int64 all stay as they are. I could put the Min/Max results in their own locals, but the initializer already names them GTSI1 and GTSI2. Any existing parsing test should pass unchanged, including the case where the values arrive in reverse order and get swapped.